Renaming a cart from the cart list's menu does not work. The rename dialog is invoked, but the cart never gets its new name. Users need to be able to pick Rename, type a name, confirm, and then see the cart listed under that name, including in "Placed orders" after it is submitted and after the app restarts. The end-to-end host test should cover renaming a cart too.

Today RenameCart builds a RenameViewModel with the current title and calls ShowModal(this) synchronously. If the user confirms, it copies Order.Info, sets Title to the trimmed NewName, and calls ExecuteAsync to update the order through ECommerce.UpdateOrder. It then calls row.NotifyOnRename through the dispatcher context. The trouble is that the cart list's menu runs Rename on the UI thread, and ShowModal cannot block there while waiting for the user's answer. So the dialog never gives back a usable result and the rename never happens. The other operations in this view model, such as the copy, already run their work through ExecuteAsync and come back to the UI through GetDispatcherContext. That is why I move the entire body of RenameCart into Task.Run. The wait on the dialog then happens off the UI thread. The update step and the dispatched NotifyOnRename stay as they are, and both are already safe to call from a background thread. I add a summary comment so that no one moves the body back later. Cancelling the dialog still just returns.

For the tests, the host test that drives the full cart flow should rename the first cart through the menu entry, typing "Shop floor" and confirming. It should then check that the placed order appears under the new name, and still does after a restart. Because a new menu step changes the flow, the existing menu indices later in the script need a look.